The ParseController script has collected a lot of noise that makes it harder to read and review. Methods set locals and parameters to null just before they go out of scope. Async continuation lambdas end with bare `return` statements. A coroutine's return type is fully namespace-qualified even though the short name reads fine. A TryGetValue result sits in a throwaway bool before being tested. I'd like this tidied into idiomatic C# with exactly the same runtime behaviour: same cloud calls, same callbacks, same dictionary clearing, same installation and promo-character handling. Future changes to this Parse integration should be easier to follow.

Right now several methods in ParseController end by assigning null to something that is about to leave scope anyway: `push` after `SendAsync`, the `userDictionary` parameter after it is cleared, `parameters` in `RemoveInstallation`, `install` after `SaveAsync` in the logout path, and `install` at the end of the `onSaveInstall` coroutine. None of these do anything useful. Nulling a local or a by-value parameter doesn't release the object any sooner in a way that matters here. For the parameter, it doesn't touch the caller's reference at all. The `ContinueWith` lambdas in `ConnectWithFacebook`, `RemoveInstallation` and the user and friends loaders also end with a bare `return;` that is just the natural end of the block.

The important thing to keep is the one line that looks similar but isn't redundant: `userDictionary.Clear()` and `parameters.Clear()`. The comment in `ConnectWithFacebook` says the caller's dictionary is deliberately emptied and must not be reused, so `Clear` stays. Only the null assignment after it goes. Likewise, in the user-loading continuation, `loadParseUserProssesing = true` has to stay exactly where it is, after `_tmpUser`, so the coroutine never reads the user early. I'm only dropping the trailing `return;` there.

`onSaveInstall` is declared as returning `System.Collections.IEnumerator`. I want to write it as plain `IEnumerator`, which only compiles if the file has a `using System.Collections;` directive. That needs a check at the top of the file. The same shortening is being done for `friends` in SocialDatabase, which becomes `IEnumerable<SplitUserObject>` and so depends on `System.Collections.Generic` being imported there. In the config handling, I fold `bool hasChar = config.TryGetValue(...)` into the `if` condition directly. `promoChar` is still declared beforehand and still assigned to `charSkins.promoCharacter` only when the key is found, so the logic is identical.

I considered going further, for example reworking the fire-and-forget `SendAsync` and `SaveAsync` calls or the `new Dictionary<string, object>(parameters)` copy in `RemoveInstallation`, which copies a dictionary that is only used locally. I'm leaving those alone on purpose. Changing how those calls are awaited or how arguments are passed would be a behavioural change, and this pass should stay purely cosmetic so it's easy to review. The callbacks still receive the task whether it succeeded or faulted, exactly as before.

Because nothing observable should change, the main check is that the project still compiles with the shortened type names. After that, a quick run through the flows is enough: Facebook login still invokes the callback and leaves the passed dictionary empty, and removing an installation still calls the callback. The save coroutine still records `parseInstallationID` from the device token once `IsDirty` clears. When the config contains `PromoCharacter`, `charSkins.promoCharacter` is set to that value. When it doesn't, the field is left untouched.